A recovery message is supposed to name the injury it ends, using that injury message's own id. But `RecoveryAction.InjuryActionId` is typed as a nullable int, while injury ids are GUIDs. So a recovery message that carries the real injury id cannot be read back, and a recovery cannot be tied to its injury. Recovery messages should accept the injury's GUID id and keep it unchanged.

Today `RecoveryAction.InjuryActionId` is an `int?`. It is mapped to the `injuryActionId` JSON property with `Required.AllowNull` and `NullValueHandling.Ignore`. An `InjuryAction`, like the other actions, has a `Guid` `Id`, so its serialized `id` is a GUID string. When a recovery message carries that string in `injuryActionId`, Newtonsoft cannot fit it into an int and deserialization probably throws. The XML doc already says the field is the "original identifier of InjuryAction", so the type is the bug.

I'll change the property to `Guid?` and keep the JSON attributes as they are. Null stays allowed and is still left out when writing. I don't want a looser type such as a string: `Guid?` matches the injury's `Id` exactly and rejects values that are not ids. Other code that sets or compares `InjuryActionId` as an int needs a look, since it will stop compiling or behave differently.

The test should not assume a GUID format. It should serialize a real `InjuryAction`, take its `id` straight from the JSON, and embed it in a full recovery message. Then it checks that the deserialized `InjuryActionId` equals `injury.Id`.